When a choice column is exported, its choice names go into a CHOICES/CHOICE XML fragment exactly as they are. A name with an ampersand, angle bracket or quote breaks the fragment or produces wrong markup. Names like that need to come out as well-formed XML, so that the receiving side sees the original text in every choice column case.

In this export action, each of the three choice-building branches loops over the choices and appends "<CHOICE>" + choice.Name + "</CHOICE>" to choiceXml. A name such as "R&D" or "a<b" therefore lands raw inside the element. The fragment becomes malformed, or its meaning changes, once it is parsed. The fix belongs where each name is added. The surrounding tags are fixed literals, so only the name text needs escaping. System.Security.SecurityElement.Escape handles &, <, >, " and ' and is a simple drop-in. Building the fragment with an XML writer would be cleaner, but it would mean rewriting all three branches for no gain. The same pattern also shows up in two related export actions, so I'll apply the same escape there to keep the output consistent. One of them has a comment saying names are not escaped, and that comment needs updating to match.

For edge cases: Escape returns null for a null input, and concatenating null gives an empty CHOICE element, which is probably what the old code produced too. A test should export a choice named "A & <B>" and check that the resulting CHOICES fragment parses. It should also check that the parsed CHOICE value reads back as the original text. Plain names like "A" and "B" should still come out unchanged.